Seconds-per-hour and seconds-per-day values are written as bare literals (3600, 86400) in many places: time formatting, time-string parsing, cost and billing calculations, and the elapsed-time picker cap. We want them to come from one shared definition, so the unit is stated once, reads clearly and cannot drift between spots.

In this formatter, the hours part of a short time string comes from dividing the seconds by a literal 3600. The parser does the reverse, turning the hour digits in m_TmpTimeVal into seconds by multiplying by 3600. The same literal shows up in the billing and cost code, where DebQuantity, RealTime and the per-unit costs are scaled per hour. The picker call passes 86400L as its 24-hour cap. I want named constants on TTSystem, HOURLEN and DAYLEN, because TTSystem is already the shared helper class with Seconds2String, and that keeps conversions consistent.

The values do not change, so behaviour should stay the same as long as HOURLEN is an integral type whose value is 3600. Then integer division and the long multiplication produce the same results, including the negative-hour and "-0" handling. I leave 28800L alone for now. A test should confirm that formatting and parsing still round-trip, for example 5400 seconds, negative values under an hour, and a cost of 5400 seconds at 200 giving 300.